The TPP get-patient request message compares a patient identifier's type against the bare strings "NhsNumber" and "PseudoNumber" in several places: constructor validation, audit labelling, XML writing and the response construction. The same literals are spelled out separately in the response message, the patient instance factory and the document importer. A typo in any one of these copies would quietly break matching and stop a lookup from working. I want every place that creates or checks these identifier kinds to use one shared definition, with no change in how requests behave, how they are validated or what they write to the audit trail.

Right now GetPatientRequestMessage handles the identifier type as free text. The convenience constructor builds a LocalPatientInstanceId tagged "NhsNumber". The main constructor's Guard.Against.InvalidInput accepts only "NhsNumber" or "PseudoNumber". The audit step adds both the nhsNumber and pseudoNumber keys, setting the one that does not match the type to null. WriteFunctionParameters emits one of two elements. The response factory passes a flag for whether the type equals "PseudoNumber". Each of those sites has its own copy of the literal, and the response message, LocalPatientInstanceFactory and DocumentImporter have their own copies too. Nothing ties them together, so one stray character in one copy would make that branch stop matching, and the compiler would not catch it.

The fix is to refer to shared constants in LocalPatientInstanceIdTypes, with NhsNumber and PseudoNumber members, everywhere the type is created or compared. I also considered an enum, but LocalPatientInstanceId.Type is a string and other code probably depends on that. String constants keep the same values and need no change to the identifier type. The XML element names "NhsNumber" and "PseudoNumber" in WriteFunctionParameters belong to the TPP wire format, not to the identifier kind, so I am leaving them as literals even though the text is the same. Likewise the audit key names "nhsNumber" and "pseudoNumber" stay as they are.

Behaviour has to stay exactly the same. The constant values must equal the old literals, because the comparisons use string.Equals with its default ordinal behaviour and ==. Any other casing or spelling would start rejecting identifiers that are valid today. The "LocalId" tag in the factory's other path is a different kind of identifier, so it belongs with its own shared constant and not with these two. The same tidy-up applies to the consultation-note MIME type and the JSON discriminators elsewhere, and those can go in alongside this work.

Tests should cover the following. The NHS-number overload produces an NhsNumber element and audit items where pseudoNumber is null. A PseudoNumber identifier produces the PseudoNumber element and sets the response's pseudo flag. An unsupported type such as "LocalId" still makes the constructor throw. A further assertion should check that the constant values are exactly "NhsNumber" and "PseudoNumber", so that any drift is caught.